The component wrappers, including PeckLogicRadioListener and the PeckEffect classes, no longer build against the current interop layer. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref, but the invoke method now expects that argument to be passed as out. Until the call sites match, these components cannot be built or used. The goal is for every wrapped call (Awake, OnChange, Peck/OnPeck, OnDrawGizmosSelected and the constructors) to compile again. Each call should keep its current behaviour: a native exception still comes back through the exception pointer and is rethrown as a managed exception.

Each wrapper method follows the same pattern. It declares an IntPtr for the exception, set to IntPtr.Zero or default. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and an argument array that is either null or a one-slot stackalloc buffer. The exception IntPtr goes in last. Il2CppException.RaiseExceptionIfNecessary then rethrows anything the native side wrote into it. The only mismatch is the modifier on that last argument. The call sites pass it by ref, and the invoke now takes it as out, so the compiler rejects every one of these calls.

I will change the modifier from ref to out at each call site and leave the rest alone. The other option is an adapter overload of il2cpp_runtime_invoke that still accepts ref. I am not taking it because it would hide the real signature, and these call sites are uniform enough that a mechanical edit is simpler. The existing initialisation of the exception variable becomes redundant under out, but it does no harm, so I am keeping it rather than reshaping every method. Argument marshalling is untouched. OnChange still converts the assigner with Il2CppObjectBaseToPtr, so a null assigner is still not rejected there. The Peck paths still unbox the PeckContext into the stack slot. Besides this file, the same edit is needed in PeckEffectCurseEyes, PeckEffectChangePhysicsMaterial, PeckEffectLocalify and PeckEffectTelescope. Every other wrapper that calls il2cpp_runtime_invoke still needs a look, because any ref call left over will keep the build failing.

The first test is that the project builds. Beyond that, a test should check two things. A native method that throws should still come out as a managed exception through RaiseExceptionIfNecessary. A normal call, such as constructing a PeckLogicRadioListener or running Awake, should complete without raising anything, which shows that out correctly reports the absence of an exception.